The verification of the SOE service reports an invalid Ethernet interface error whenever the service is switched on for Ethernet channel 1 and the CPU's ETHERNET_INTERFACE is above 1. It does so even when SOE is disabled in the CPU's own SOE settings. That is a false error that blocks or confuses users. The error should appear only when SOE is actually enabled on both sides.

VerifySoeService currently reads isServiceSOEEnableValue for Ethernet channel 1 and ETHERNET_INTERFACE from the CPU parameters. It raises Strings.NX3030Data_SoeServiceInvalidEthernetInterface when the service flag is true and the interface value is greater than 1. It also parses SOE_SERVICE_ENABLE_DISABLE into soeServiceEnableDisableValue but never uses it. That unused value is the cause of the false error: the CPU-side switch is ignored. So a project with SOE turned off in the CPU settings still fails verification if the channel flag is set.

The fix is to add soeServiceEnableDisableValue != 0 to the existing condition. Any nonzero value counts as enabled, so I don't need to assume exactly 1 is the only "on" value. The doc comment should also say that both switches must be on. Interface values 0 and 1 stay accepted. Tests should cover three cases: channel flag true, CPU setting 0 and interface 2 gives no error; the same with a nonzero CPU setting gives the error; either flag off gives no error whatever the interface value.